Nothing checks what happens when one account is signed in from two clients at the same time. The wanted behaviour runs in both directions. When the game signs in while another client already holds the account, the game is told so, and the other client gets the login server's drop notice. When the other client then signs in again, the game is the one dropped, and it shows the drop-notice popup with the matching network message. This needs a test that pins it down, because duplicate sessions are easy to break without anyone noticing.

The sign-in tests today drive one GameSession against the stub server, so only one client ever holds the account. The login server's duplicate-login path is never exercised: the reply to the new client, the DropNotiByLoginServer sent to the old one, and the game's PopupDropNoti. I want one test that holds a second connection open next to the game and switches which side is the newer login. I also need to check that the stub server handles a second login on the same account and sends the drop notice; it probably needs work for this.

I won't start a second GameSession for the other client. That would be heavy, and a plain TcpClient to game.Server.Port can send exactly what the game sends. It only needs a RequestLoginEx frame built with COut: the function id, then the length-prefixed SpotGamer.WebView.LOCAL_ID and LOCAL_TOKEN. The frame header puts Defines.E_SERVICE.LOGIN in the top byte and the body length in the low 24 bits. Reading works the same way in reverse. ReadUntil reads the 4-byte header, masks the length to 24 bits, reads that many body bytes, and treats the first two as the function id. It skips replies until the wanted id arrives. The loop starts from 0, so at least one frame is always read, and its buffer is 1<<16 bytes, which assumes the replies stay small. Setting ReadTimeout to 5000 makes a missing notice fail the test instead of hanging it. The helpers need System and System.Net.Sockets.

The test runs in this order. The other client logs in first and waits for ResponseLogin. Then the game signs in, and its login should end with the DormantReward popup, the same way the reconnect case in MatchTests is told about its earlier session. The other client must then receive DropNotiByLoginServer. Next I close that popup and let the other client log in again. Now the game is the old client, and PopupDropNoti/bg must show fontBody equal to StringData.dicNetworkMsg[34].GetDesc().

Taking the expected text from dicNetworkMsg keeps the assertion tied to the string data, not to a copied literal. Checking that DormantReward is gone before the second login makes sure the drop popup is the one that appears, not a leftover.